Each service's RPC contract carries its own copy of the basic geometry and dental types. Multi-tooth segmentation, crown design and exo-ortho each declare a separate MeshKey, Vec3 and ToothNumber. A client that talks to several services has to convert between identical-looking types just to pass a mesh key or tooth number from one call to the next. These should be one set of types in the common Solveren.Rpc namespace, used by every service. Separately, the segmentation request's cache-control and segmentation-context enums should name their baseline value Default instead of Unspecified. Nothing on the wire should change.

Today PerformAutoDetectionRequest and ToothLocation in the multi-tooth segmentation contract refer to Solveren.Rpc.Dentalbase.Multitoothsegmentation.V1.MeshKey, ToothNumber and Vec3. The crown design requests use their own Crowndesign.V1.MeshKey and Vec3, and the exo-ortho PushRestorativeObjectsRequest uses Exoortho.V1.ToothNumber. These are separate CLR types, so a MeshKey returned by one service cannot be assigned to another service's request without copying fields by hand. The fix is to point every field at the single Solveren.Rpc.MeshKey, Solveren.Rpc.ToothNumber and Solveren.Rpc.Vec3. I could add conversion helpers between the copies instead, but that keeps the duplication and the drift risk, so one shared type is the better fix.

In this file that means changing the types of inputMeshKey_, the ToothIds repeated field and its codec, ToothLocation's toothId_ and location_, and every place that creates a fresh instance. Those places are MergeFrom and the InternalMergeFrom cases, which construct a new MeshKey, ToothNumber or Vec3 when the target field is still null. The codec keeps tag 26 for field 3, and the tags 10 and 18 read in ToothLocation stay as they are. Field numbers are untouched. The wire encoding of these fields therefore depends only on whether the shared messages have the same field layout as the per-service copies they replace. I still need to check each shared message definition against the old ones before I trust that.

The enum change is narrower. PerformAutoDetectionCacheControl and SegmentationContext now call their baseline member Default where it used to be Unspecified. That member drives the field initializers, GetHashCode, the write and size paths that skip writing the field when it holds the baseline value, and the MergeFrom guards that only copy non-baseline values. All of these have to switch to Default together. If one comparison were left out, a default request would start emitting a field or hashing differently. JawType comes from Ai.Segmentation.Common and keeps Unspecified, so its checks stay as they are. Whether Default has the same numeric value as the old Unspecified is something I should confirm in the enum declarations. If it does not, default-valued requests would change on the wire.

Callers are the main fallout. Any code that names Multitoothsegmentation.V1.MeshKey, Crowndesign.V1.Vec3, Exoortho.V1.ToothNumber and so on, or compares against PerformAutoDetectionCacheControl.Unspecified or SegmentationContext.Unspecified, will stop compiling. That code has to move to the shared types and the new member name. The now-unused per-service message classes probably should go away once nothing references them, so nobody picks the wrong one. The other contracts changing alongside this, crown design and exo-ortho, get the same type substitution with no behavioral change beyond the type.

Edge cases: MergeFrom still appends repeated ToothIds rather than replacing them, and repeated occurrences of field 1 in the input still merge into the existing MeshKey. Those semantics are unchanged and should stay that way. A null InputMeshKey, ToothId or Location still means the field is absent, and it is not written.

Tests should pin down a few things. Serializing a populated PerformAutoDetectionRequest and ToothLocation should give byte-for-byte the same output as before, and parsing those bytes back should give equal objects. A request left at defaults should serialize to an empty payload, which proves the Default comparisons suppress writing. MergeFrom with a non-Default CacheControl or SegmentationContext should copy the value, and a Default value should leave the target alone. ToothIds should round-trip under tag 26. It is also worth a test that a Solveren.Rpc.MeshKey taken from one service's response can be assigned directly into a crown design request and a segmentation request.